On Mono, a TransparentPanel is not see-through. The runtime ignores WS_EX_TRANSPARENT, so the panel paints as an opaque block and hides the parent and sibling controls underneath it. Those are the fields the panel is meant to sit over while the form is locked, so users cannot read them. When one of those fields gets new text while the lock is on, the change also needs to show through. On Windows the behaviour is already right and has to stay exactly as it is.

Right now TransparentPanel suppresses OnPaintBackground, and its OnPaint only fills the client rectangle with a Color.Transparent brush. It counts on the WS_EX_TRANSPARENT style, presumably set in CreateParams, so that Windows paints whatever lies underneath before the panel. Mono does not honour that style, so nothing gets drawn below the panel and it looks opaque. I can't fix that through the window style. The panel has to draw its own backdrop on Mono, and I gate this on Type.GetType("Mono.Runtime") so Windows keeps its current path.

To build the backdrop I render the Parent with DrawToBitmap first. Then I render each visible sibling whose Bounds intersect the panel's Bounds, and each one is offset by its Location minus the panel's Location. On Mono, DrawToBitmap on the parent leaves out its child controls, which is why the siblings have to be painted one by one. I walk Parent.Controls in reverse so that z-order comes out bottom to top. I skip other TransparentPanels, because those would paint their own backdrop and could recurse into each other. Each bitmap is at least 1×1 so that a zero-sized control doesn't throw.

Painting only on our own invalidation would leave stale text after a field changes while the panel is up. So when the parent changes, I subscribe to Invalidated on the parent and on the non-panel siblings, and call Me.Invalidate from there. Removing the handler before adding it avoids duplicate subscriptions if the parent gets set more than once. Siblings added after the panel won't be hooked, which is probably fine for how the panels are used here, but it's worth a check. A test on Mono should show underlying text through the panel and should show an updated TextBox value after it is written while covered.